Two-dimensional simulator elements such as a resistor or an IC cannot be placed as flat chips. The chip wrapper has no way to be built around a given simulator element, and it still relies on a single shared simulator and on control-panel registration that no longer fit how each element now keeps its own circuit. Every symbol and chip in the library should create a working flat part, with one port per post, that takes part in the real circuit. Otherwise the library's Symbols and Chips sections are unusable.

The base wrapper now gives each element its own `CirSim` and exposes the wrapped element as `Elm1`. Its constructor that takes an element also adds that element to its own circuit and makes one port per post. `Chip`, however, only has the inherited default path, so the library cannot hand it an element. The chip also looks at state that no longer exists. `UpdateSymbol` bails out on `CirSim.needsRemove`, but `CirSim` is now a per-instance simulator, so that check no longer means what it did. It also reads `CirSim.Circuit.controlPanel` and calls `RegisterControlPanel`. `SetPostPort` calls `Ports[i].Update` with lowercase `x` and `y`.

I'll add a `Chip(CircuitElm elm)` constructor that passes the element up. It uses the scale `physicalPointToPositionScale / symbolicPointToPositionScale`, so one symbol unit is a sixteenth of a tenth-inch grid step, and a lead material with no padding. `SetPostPort` should set `Position` directly from the post's `X`/`Y` relative to the centre, and keep storing `PostPoint`. The base constructor calls it with an empty centre point, so the ports start at raw post coordinates. The removal guard becomes `Elm1.IsDeleted`, which is the element's own state, not a global flag. For the control panel, I check `ControlPanel.Shown` and drop the registration call. That probably assumes `Show` records itself; I still need to check that, or a new panel would open on every update.

Tests should pin three things. Loading the library lists the categories "Physical Elements", "Symbols" and "Chips", and every item creates a node. The IC4000 chip gets 14 ports. A library "Resistor" created as a `Chip` and wired across a 3 V battery shows 3 V on its first port and 0.003 A of current, which proves the wrapped element really joins the simulation.